The review unit's code-behind casts each recent product review back to a plain Comment before reading its body or status. This is noisy and makes the code harder to follow. Reviews should be read directly as the review type, with the same output.

In GetCommentBody, the repeater's DataItem is taken with an "as ProductRecentReview" conversion. The code then casts that object to Comment to read Body into a temporary and returns it. The pending-status check does the same cast to compare Status with EntityStatus.Pending. Since no other file needs to change, ProductRecentReview must already expose Body and Status, probably by deriving from Comment. That makes the casts redundant. I'll read both members straight off contentReview and drop the temporary variable.

One thing I must check first: ProductRecentReview must not redeclare Body or Status with "new". If it did, dropping the cast would switch which member is read and could change what is rendered. Null handling does not change. If DataItem is not a ProductRecentReview, contentReview is null, and the access throws just as the cast-then-access did. A test should confirm that the rendered body and the pending flag match for a pending review and for a non-pending one.